Several test classes each carry their own timer-based code for reading a modal window while it is open: the print tests, report menu tests, registration tests and record tests. The copies differ in interval, in how they close the window and in how they report a window that never appeared or a failing check. The tests should share one behaviour, so that a window that never shows or a failing check fails the test cleanly and the window never blocks the run.

In this file, ShownReport starts a 100 ms Timer, and clicks while the timer runs. On each tick it looks for a visible frm_ReportViewer, copies the "Parameters" and "Rows" grid tables, and closes the viewer. If the read throws inside the tick, nothing catches it, so the viewer may stay open while the modal loop runs. If the viewer never appears, the method quietly returns Nothing. ReportMenuTests and RecordTests have their own variants. RegistrationTests already has a better private WhileShown. It captures the exception with ExceptionDispatchInfo, rethrows it after the click returns, closes the form if it is still visible, and asserts that the action actually ran.

I am moving that version into the shared FormDriver as FormDriver.WhileShown(Of T). I am keeping it over the simpler copies because it is the one that handles both edge cases. Here ShownReport shrinks to one call whose action only copies the two tables, since WhileShown does the closing. The doc comment should no longer say that ShownReport closes the window. RegistrationTests drops its private copy and its ExceptionServices import. ReportMenuTests can drop its own rows assertion, because WhileShown asserts that the window was shown. The existing print tests should still pass unchanged. A check worth adding is that a report window which never opens now fails with a message naming the window type, rather than returning Nothing.